In the bounty-posting list script, the method that adds a bounty row, ChangeXuanshang, keeps the new row in a local variable called item66. The name gives no hint of what it holds, and it makes an already dense block of FindChild and UI setup calls harder to read and maintain. Rename it to something plain that says it is the list item being built. Nothing about how rows are created, placed, filled in or marked as claimed should change.

ChangeXuanshang instantiates the row prefab obj and parents it under gd. It sets the scale to one and parks the row far off-screen at y = -50000 until the grid's vertical Reposition places it. Then it fills the publisher label, the type sprite and the amount label, and names the object after the counter i before incrementing it. If available is false, it hides "lingqu" and shows "yilingqu" under "zhuangtai". All of this runs on a local named item66. The number suffix means nothing and makes a reader wonder whether other numbered items exist.

I'm renaming the local to item, which is the natural name for the row this method builds. I'm not pulling the repeated FindChild calls into helpers or caching the transform, because the goal is readability with no change in behavior. Those refactors can come separately. The variable is local to this method, so no other code refers to it. I also leave the child names as they are, including "xuansahngleixing", since they have to match the prefab hierarchy and changing them would break the lookups.

The class has a member i, which the method uses as this.i and as i++. I need to make sure item doesn't shadow or clash with any field, and a quick look at the class members covers that. No test needs to change. A manual check that rows still show the publisher, type and amount, get sequential names, and switch to the claimed state when unavailable is enough.